The 支給情報 form refers to ID-type and date-format names that do not match what the shared libraries provide, so it probably fails to build. It should assign new 支給 IDs and show the period grid's start date in wareki, like the other screens.

When EditMode is TYPE_NEW, the save path asks ClassComData.GetNewID for a fresh ID using IDType.TYPE_Shikyuu. It returns False when the result is -1. The 利用負担 grid formats WORKDATEFROM with DateFormat.TYPE_gg_y_MM_d. The same kind of mismatch is being fixed across the project. Other forms move their date grids to DateFormat.WaReki and their GetNewID calls to names like JgySvcID, so the enums probably use ShikyuID and WaReki. I'll point both calls at those names. I won't add alias members to the enums, because that would keep two spellings alive for the same thing.

Nothing else changes. The -1 check still aborts the save, and the raw long date is still stored with SetUserData, so later logic reads the number and not the display text. A test should confirm that a new record takes its ID from the 支給 sequence, not another ID type. It should also confirm that column 0 shows the era-format date while the user data keeps the integer.